In the data reconciliation application form, the trend plot for the parameter under the mouse does nothing: the handler is still an empty placeholder. The user should get a trend window for that parameter over the evaluated records, showing the measured values and the reconciled values as two lines, so they can judge the reconciliation at a glance. Also, the rows in the picture are drawn one step off from the record that mouse movement reports, so hovering can point at the wrong record. Drawing and hit-testing must agree.

ShowVLPlot is an empty placeholder, so asking for the plot of the parameter under the mouse, tracked in MouseMoveParamNr, gives no window. The data is already there: _meas holds the measured values and _pred the reconciled ones, indexed by record and parameter, once ValuesCalculated is set. I want to open a VerlaufsPlotForm with two lines, measured first and reconciled second. I name the lines after DR1.Parameters(j).Name with the existing labels, and set Parametername, the caption and the MDI parent like the other plot windows. I fill RCoeff with DatenVerlaufForm.Korrelation instead of computing a correlation here again.

The edge cases decide the shape. If nothing is calculated yet, or j is not between 1 and DR1.ParameterCount, I leave at once. Some cells may not be numbers, so I gather only the records where both _meas and _pred are numeric, and I exit if none remain. Because I skip records, the plot point index no longer equals the record number. DataSetIndex therefore has to carry the true record number for each point, so that clicking or hovering in the trend window still finds the right record.

The second issue is in the drawing loop over FirstRecord to LastRecord. horizontallinesStep starts at 0. Since PictureBox1_MouseMove maps FirstRecord to the top edge and LastRecord to the bottom edge, the step is probably increased before each row is drawn, so every row lands one step too low. Starting it at -1 puts FirstRecord at the top and makes drawing match the mouse mapping. A test should check that the trend window opens with two lines, that PointsCount equals the number of records where both values are numeric, and that DataSetIndex gives back the original record numbers.